Picking a sticker for the car does nothing: ChangeSticker is empty, and the chassis always shows the first sticker no matter which one was chosen. Shadow values are computed every physics step but never reach the chassis shader, so the shadow never moves on screen.

Right now ChangeSticker(int n) has an empty body. The sticker refresh path always calls stickers[0].Update() and sets stickers[0].New as the chassis texture, so only the first entry can ever be displayed. I'll have ChangeSticker store the selection in currentSticker as n modulo stickers.Length and then call UpdateStickers. The refresh code will index with currentSticker in place of the hard-coded 0. If the array is empty I return early, because the modulo would otherwise divide by zero. A negative n would still produce a negative index, so callers should probably pass non-negative values; that is worth checking.

CalculateShadow smooths ar and rro toward their targets but never hands them to the material. I'll push them to the shader with SetFloat on "_AR" and "_RRO", and I still need to confirm those property names exist in the chassis shader. A test should check that the chassis texture follows the chosen sticker, that indices wrap, and that an empty array is left alone.